In the settings screen, picking a sound for one setting and then picking a sound for another goes wrong. The second pick can end up written to the first setting as well, because every earlier picker result keeps reacting. The ringtone picker is also opened with a bogus ringtone type. Each pick should update only the setting whose button opened the picker.

The sound service builds a RingtoneManager.ActionRingtonePicker intent and starts it with StartActivityForResult. It then adds a lambda to activity.ActivityResultCalled and never removes it. Every time the picker is opened, another handler piles up on the same activity. A later result therefore runs every earlier callback too, and the sound picked via button2 also lands in the setting opened via button1. Separately, ExtraRingtoneType is given the string constant RingtoneManager.ExtraRingtoneType instead of a type value. I'll pass (int)RingtoneType.All.

The fix is to hold the handler in a local EventHandler<MvxValueEventArgs<MvxActivityResultParameters>> variable. The handler unsubscribes itself as its first step, and it is added after StartActivityForResult. This needs the Cirrious.CrossCore.Core using. A fixed single field could work, but a self-removing handler keeps each call independent and leaves the callback capture as it is. The handler drops itself even when the result is not Ok, so a cancelled pick doesn't leak either. The handler still doesn't check the request code, which may deserve a later look.

In the J12 test, I'll tap button1 and answer with "Bell", then tap button2 and answer with "Chime". The test then asserts that CalendarSound holds the Bell URI and MessageReceivedSound holds the Chime URI.